In the camera-fitting code of SmoothFollow, the local that holds half the level height has misleading names. In the wide-level branch it is called fourtyPercent, and in the square-level branch it is called thirtyPercent. The value is actually levelHeight/2 in both places. Anyone reading the thresholds or the orthographic size assignment gets the wrong idea of what is being compared. Please rename it so the name matches the value, with no change in behaviour.

In both the levelWidth > levelHeight branch and the square-level else branch, the code computes levelHeight *20/40. That is exactly half the level height. The wide branch stores the result in fourtyPercent and tests it against 50. The square branch stores it in thirtyPercent, tests it against 30, and, when it is below that, assigns it to camera.orthographicSize for centring. The names look like they mean 40% or 30% of something. The existing comments already admit the value is levelHeight/2, so the names, not the comments, are what mislead. I'll rename both to halfLevelHeight. Each lives in a separate branch scope, so reusing the same name doesn't collide.

I'm deliberately leaving the expression levelHeight *20/40 alone rather than rewriting it as /2. It keeps the arithmetic identical, and this task is a rename only. The thresholds 50 and 30 and the orthographicSize assignment keep their meaning. Every use of each old name inside its branch has to change, including the orthographicSize line in the square branch. Since the variables are locals, nothing outside this method should reference them, though a quick search is worthwhile. A test, if any, would only need to confirm that camera size and parent position are unchanged for wide and square levels on either side of the thresholds.